The wish list's drawing code calls the wish's effective due date and the context's next occurrence with out arguments, which probably no longer matches how the wrapper declares them, so it will not build. It should build again and draw due dates and "today" or time labels as before.

Today the drawing code resets schedule and last to DateTime.MinValue and then passes them as out to GetEffectiveDueDate, and it passes governingAppt as out to m_Context.NextOccurrence. The wrapper side probably takes these parameters by ref now, so the call sites have to say ref. I am not changing the wrapper back to out, because I want the callers to match the signatures it already has. With ref, the values the caller puts in matter. For the due date that fits well, since schedule and last are already MinValue. If the wrapper leaves them alone for a wish with no effective due date, the last != MinValue test still skips the due-date box, which matches the comment about clicks finding no widget there.

governingAppt must be definitely assigned before a ref pass. I need to check its declaration and give it an explicit initial value if it lacks one. Later it is only read for IsSpecificTime when the next occurrence falls today. A test should cover a wish with no due date, which should get no due-date box, and a wish whose next occurrence is today, which should show a time or "today" depending on the appointment.